The saving window has several failure paths that end badly. If a TAQ export cannot open its output file, or hits a bad record while reading, the error box appears but the window can stay open under Mono, so the dialog never returns. A date range with no records gives a bogus progress value. A failure while writing the monthly or price-adjustment files is never reported to the user. Clearing the save settings also leaves composite output switched on. Each failure should be reported once, and the window should then close.

In the TAQ path, two catch blocks report errors through progress with a "Exception" report whose completion flag is false. One covers opening the writers, which happens before any reading. The other covers a per-ticker read failure and breaks out of the loop. The handler probably shows the error box with the "Exception Reading TAQ" title and then expects a later Close to end the form. Under Mono, a form that a message box has disabled ignores that later Close, so the dialog hangs. My fix is to pass true in both reports, so the window closes as the error is shown. I prefer this to adding a second close attempt later. The "Status" branch computes Progress as Data / NRecords × 1000 + 0.5. When NRecords is 0, that divides by zero and casts the result to int. I'll guard it so the bar stays at 0.

On the other save path, bgw_RunWorkerCompleted closes msw and psw and then closes the form. It never looks at e.Error, so an exception thrown in DoWork disappears silently. I'll keep closing the writers first so their buffered rows are flushed. After that I'll show e.Error.Message under "Exception Writing File", and only then close. I also noticed that the reset in the save-info class clears TradeOutput and QuoteOutput but not CompositeOutput. It should clear all three.

The tests should pin down each case. A composite range of 20200101 to 20200101 should produce no message boxes and leave the subtitle at "2020-02-03". The output file should then hold only its two lines. A composite path inside a folder that does not exist should give exactly one "Exception Reading TAQ". So should an archive day whose file has a malformed "Q123" line after the date line. A failing monthly write should give exactly one "Exception Writing File". Each of these dialogs must return within the helper's timeout.